The skill belt element needs to work in a variant that shows a skill name instead of a numeric level, and in one that has no "next belt" slip. Right now the level-up animation still rewrites the skill number and fills in the next-belt value in both cases. That overwrites the displayed name and writes into a slip that is not there. Both variants should animate cleanly.

AnimateSkillText runs a counter from 0 to 1 and, judging by its name and arguments, probably writes interpolated skill numbers into the text label. In the name-display configuration that label holds the skill's name, so the animation would wipe it out. The simplest fix is to exit the coroutine immediately with yield break when replaceSkillLevelWithName is set. Guarding every caller would be worse, because the coroutine is the single place where the text gets touched.

Later in the belt-up sequence, nextBeltText.text is assigned from BeltInfo.GetApproachingBeltBoundry. When the element has no slip, that reference is probably unassigned, so I only set it when doesNotHaveSlip is false. ShowSlip is still called unconditionally, so I need to confirm it copes with a missing slip. I also need to make sure both flags exist as serialized fields in this class, which is likely part of the wider change. A test should check that the name text survives a skill change, and that a slipless element finishes the sequence without errors.